DataHelper's shared members have meaningless names such as aqjt and ajtm. The forms call them constantly, and readers can't tell what they do. Give them names that say what they do, such as getting the next line number or posting a status message, so the form code is readable.

In this form, DataHelper.aqjt(this.itemsTable) feeds num12, which is probably the line-number base for a new row. DataHelper.ajtm(...) takes a Messages value and appears to set the status-bar text. The same calls repeat across many forms, including hint handlers, close handlers and row initialisers, so the opaque names make every caller harder to read. I am renaming the members in DataHelper to MaxLineNumber and SetStatus, and at the same time the aqkc/aqke converters to ToText and ToDecimal. I am not wrapping them in new aliases, because two names for one operation would only add confusion.

This is a rename with no behaviour change. Arguments, call order and the Messages keys stay exactly as they are. Every caller in the other forms has to be updated in the same pass, or the build breaks. Compiling the whole solution is the real check. Any existing tests of those helpers should keep passing under the new names.